The export tests for the DorriNia cross and list output cover only the basics today. Several layout and option rules that users rely on have no test, so they could break unnoticed. These rules are: a spanned parent heading is written once unless continuation mode is on, the total row can come first, sum-item number formats reach Excel and text output, the enclose option quotes headings, and an Excel password fails when no Excel is present. The option dialogs also need coverage. Saved defaults should carry into the text export dialog, and OK with no output path should ask for one.

The test class already drives CCrossOutputMngr and CListOutputMngr through helpers such as LoadCross, LoadList, P, Lines, FirstSheet and Cell. The existing layered test checks the CSV lines and one cell in the .xls. It does not say whether the parent heading "東日本" is repeated under itself or left blank, so I'll add an assertion there. The cell at row 2, column 0 should be empty, meaning the spanned heading is written only once.

Then I want a theory that pins down the continuation switch itself. With Continuation false, the second data row of the layered CSV starts with an empty field, ",仙台,300,,300". With it true, the heading is repeated, "東日本,仙台,300,,300". This is the one rule that decides between the two layouts, so both cases belong in one test rather than being inferred from the default.

The other output rules each get a small fact. RowTotalFirst on the loaded cross should put the "合計" row at line 1, ahead of "東日本". For number formats I'll set sum item 3 through CImportHelper.EngineSetSumItemFormat with comma, two decimals and no minus mark. I'll export both TEXT and a DATA_FORMAT Excel file from that one setup, so the test checks that both paths read the same setting. The text line should start with "東日本\t1,500.00\t", and the xlsx cell style should read "#,##0.00;-#,##0.00". Enclose on the list output should quote every heading. SetPasswordToExcel in SERVER mode should return false on a test machine, since it has no Excel automation. I only assert the failure result here.

The dialogs are harder because they take an IActionFrm from the desktop client, and that client is not part of this solution. I'd rather not write a stub class that has to track every member of the interface. Instead I'll build a RealProxy over IActionFrm that records each method name and returns a null ReturnMessage. That needs the System.Runtime.Remoting usings. The controls are private fields, so a small reflection helper F<T> will fetch them by name, for example ectocTextCross, chkbDoubleQuotation, CrossOptionControl, chkbAddInfo_Title, edscTextCross and btnOK. If those names change, these tests will fail loudly, which is acceptable.

For the options round trip, I'll open CExportOptionDlg on a fresh CRegistryParameterInf and tick the quotation and title boxes. I'll also set ExportSaveUserSetting to NONE, probably so no per-user file is written, and then click OK. The registry object should then report the title default as 1 and have a quotation default. Opening CExportCrossTextDlg on the same registry should show both boxes already checked. That checks the whole path from saving a default to a fresh dialog starting from it.

The missing-path case shows a modal message box, which would block PerformClick. I'll start a WinForms Timer before clicking. Its tick looks through Application.OpenForms for a form whose type is named "MessageBoxForm", reads its private msgbox_text, and closes it. That needs System.Linq for Cast and FirstOrDefault. The expected text is "出力するファイルのパスを指定してください。". If the box never appears, the helper returns null and the assertion fails instead of hanging on a missing form.